The self-update does not work. The launcher downloads the new exe into .minecraft/temp/MCBN and starts it with "update". The update-mode startup, though, expects to run from .minecraft/temp/MCBN/Update, and under Mono it also misreads its own path. So the launcher never gets replaced and relaunched. The update step should replace the launcher and start the new one.

In Frmmain the updater queues the download to ".minecraft/temp/MCBN/MCLauncherBNLite.exe" and starts that file with the "update" argument. The update-mode startup in MyApplication strips "\.minecraft\temp\MCBN\Update" from its own path to find the launcher's folder. Because the download lands one level higher, that strip does nothing. The fix here is to download into the Update subfolder and start the exe from there, keeping the queue target and .FileName in agreement. The reverse option, changing the startup to match the old location, is not used. The Update subfolder keeps the new exe apart from other temp files.

The startup side also needs fixing. It uses Process.GetCurrentProcess.MainModule.FileName, which under Mono is the mono binary, so I switch to Application.ExecutablePath and normalise the separators to "/". The copy has to use that same path. A test should start the Update copy from its own folder as its working directory, then check two things: the launcher file now has the new bytes, and exactly one process started with "updatesuc".